In the built PlaySelection scene there is no way to return to the main menu: it has no working Back button. The deck and player display prefabs also show their highlight sprites from the start, so every entry looks selected before the player picks anything. Navigation and selection feedback should behave as they do in the real game.

Today the PlaySelection builder creates a PlaySelection component on Main with the "Base Button" object, but nothing that routes back to MainMenu. Other scenes, such as Leaderboard and the gold/quest one, are getting the same fix: their bare MenuHandler is being replaced with a "Back" button aimed at "MainMenu". The MenuButton helper already adds the handler when Main lacks one, so I call MenuButton(main, "Back", "MainMenu") here rather than adding a MenuHandler by hand. Otherwise the button would have no handler to report to.

The highlight problem is a setup default. DeckDisplayPrefab and PlayerDisplayPrefab fetch their "Highlight" sprites but leave them active. So the sprites are visible until the selection code happens to turn them off. I deactivate each highlight's gameObject right after assigning it, so a highlight appears only when an entry is chosen. I should check that the selection code turns highlights on through SetActive(true) and not through some other property. The existing theory test can gain a PlaySelection-to-MainMenu case, like the Leaderboard case. A test should also confirm that freshly instantiated displays start unhighlighted.